The console signing project no longer builds against the updated iTextSharp and BouncyCastle packages. Their constant and member names have been renamed, so the old upper-case forms like DigestAlgorithms.SHA256 and CryptoStandard.CADES no longer resolve. PDF signing should compile and behave exactly as before, with the same digest and signature standard.

This file signs a page with an X509Certificate2Signature using SHA-256. It then calls MakeSignature.SignDetached with CryptoStandard.CADES, so the signature is marked ETSI.CAdES.detached. The newer libraries spell these members in Pascal case, DigestAlgorithms.Sha256 and CryptoStandard.Cades. The only fix is to use the new names with the same values. I won't switch this call to Cms like most of the others, because the comment here says CADES marks the signature as ETSI.CAdES.detached rather than adbe.pkcs7.detached, and that difference has to stay.

The same rename touches every signing path in the project. Other call sites use Cms and PrivateKeySignature. Pkcs12Store can no longer be built straight from a stream; it now has to come from Pkcs12StoreBuilder and then Load. The SignatureRenderingMode setting becomes Render with SignatureRender.Description. A test should sign a sample PDF through this path and check that the SubFilter is ETSI.CAdES.detached and the digest is SHA-256.